The demo company's address and location lines, and the demo settings sections, must be built only from values that are actually present. When an XML element is missing, it should contribute nothing, not some default text that ends up in the joined string. Every caller should say plainly what it gets when a value is absent, so the display stays predictable as the helpers are reused elsewhere.

At the moment JoinXmlAddress maps each element name through XmlText. The location builder calls FirstXmlText with lists such as PhysicalCity/PostalCity and PhysicalCountry/PostalCountry/Country. Both then drop blank parts with IsNullOrWhiteSpace and remove case-insensitive duplicates. That filter only works if a missing element comes back empty. I am making the fallback an explicit argument on these helpers, and on the helper that builds the demo sections after the "Demo backup unavailable" message. Each call site then states what it wants. These joiners pass string.Empty so the whitespace filter removes missing parts. I prefer this to hard-wiring empty inside XmlText, because other callers probably want a visible placeholder instead. SafeText in the view-model helpers already takes a fallback the same way.

Every other caller of XmlText, FirstXmlText and the section helper has to be updated to the new signature, and each one needs a look to choose the right fallback. Tests should cover three cases: an address with some elements missing joins with no placeholder fragments; a location with only PostalCountry set yields just that country; and duplicate city and region values still collapse.